The test suites each carry their own copy of "spawn a clone" and "capture console output" helpers, and the copies have drifted. The behaviour tests press the spawn key and then wait only a brief moment, so a test wanting several clones has to remember to play past the key's cooldown between spawns by hand. The model tests wait out the cooldown after every press. Spawning a clone in a test should work one way everywhere and be safe to call back-to-back. Output capture should likewise be shared, so that no test can get it subtly wrong.

In this behaviour test class, the private SpawnClone plays 0.1 seconds, presses F7, plays only 0.04 seconds, and takes the last entry of GameHost.Clones(). That short wait is not long enough to clear the spawn key's cooldown. This is why the destroy-cleanup test has to put host.Play(0.8f) between its three spawns: without it, the next press probably does nothing, and Last() hands back the previous runner. The model tests have their own SpawnClones(host, count), which waits 0.8 seconds after each press. The harmony tests define a private Captured that swaps Console.Out.

I am moving the spawn helper onto GameHost as an instance method. It plays 0.1, presses F7, plays 0.8, and returns the EnemyRunner of the last entry in Clones(). Because it plays out the cooldown itself, callers can chain spawns. The manual 0.8-second waits in the cleanup test become redundant and go away. I considered keeping a count-based SpawnClones, but a single-clone call that can be repeated covers every caller. The two tests that want two clones can build a list of two calls and then assert that Clones().Count is 2, which keeps the check the old helper performed. Captured becomes a public static on GameHost, so the model test can nest its asset setup inside it rather than managing Console.SetOut by hand.

One thing to be careful of: these tests now run 0.8 seconds of game time after a spawn where they used to run 0.04 seconds. Any test that inspects the clone's early state could see different values. Model positions, the proxy collider and fall-follower behaviour are the ones at risk. I need to check that the assertions in the sneak, stun, tilt and proxy tests don't depend on the clone being almost freshly spawned. The added settling time is probably harmless, since each test sets its own state after spawning. Even so, it still needs a look.

As for tests, the existing ones keep doing the pinning. The two-clone model tests confirm that back-to-back calls really produce two distinct clones. The cleanup test confirms that three chained spawns give three separate runners, whose despawn and death paths each clean up their own proxy.